The test helper that launches the phone process can only pass one optional extra setting, an answer value, on top of the fixed API, storage and position arguments. Tests need to launch the process with other command-line switches as well, so the helper should accept arbitrary extra arguments.

At present PhoneProcess.Run takes an answer string and, when it is non-null, appends "--answer" and the value after the fixed storage and "--position" arguments. Any new switch would mean yet another dedicated parameter and another null check. I would rather have the helper take a string array of options and append each entry as-is in the same place. That keeps Run generic and moves the decision about which flags to pass into each test.

The options parameter sits before the params commands array, so it has to be an ordinary array and not a second params. A null value should behave like an empty one, and I treat it that way so tests with no extras can simply pass null. Every existing caller that passes an answer needs to be updated. An answer becomes an array holding "--answer" and its value. It is worth checking that a test using "--answer" still gets the same behaviour, and that a test passing some other switch sees it reach the process.